When the splitter runs with output shown, the banner's "Clean tags" line prints a type name rather than the tags that were configured. It should list the configured clean tags in readable form, or show nothing when none are set, so users can check the run's settings.

The banner passes configuration.CleanTags straight into string.Format. CleanTags is probably a collection rather than a string, so formatting it calls ToString and prints something like a generic type name. The user sees noise where they expect the list of tags that will be stripped. The cause is formatting the collection object itself, not its elements.

I'll join the elements with ", " using string.Join, and guard the null case by printing an empty string, since no clean tags may be configured and string.Join would throw on null. I'd rather not change how CleanTags is stored, or add a ToString override to a configuration type, just for one banner line. Inline formatting keeps the change local. A test should run the built program with showoutput and no clean tags. It should check that "Clean tags: " appears with the other banner lines and that splitting still produces the expected files.